Numeric fields bound to non-nullable types (decimal, float, byte, double, short) don't work in the validation layer. Typing a valid number throws instead of storing it, and clearing such a field fails instead of resetting it to zero. Only the Nullable forms of these types behave. A valid number should be stored whether the target type is nullable or not. An empty non-nullable field should become zero, and an unparseable entry should still leave the value unchanged. Without this, forms over plain numeric properties can't be edited at all.

The setter parses the incoming string with the type-specific TryParse and then hands the parsed number to the TypeConverter from TypeDescriptor.GetConverter(typeof(T)) to get a T. The comment assumes the converter casts a number into T. As far as I understand, the numeric converters derived from BaseNumberConverter only convert from strings. A NullableConverter passes a value straight through when it already has the underlying type, which probably explains why the nullable cases seemed fine. For a plain decimal or double, though, ConvertFrom with an already-parsed number should throw NotSupportedException. The null-check branch has the same problem: it calls converter.ConvertFrom(0) for the non-nullable case, and that int never gets turned into T.

There is no reason to route an already-typed value through a converter. Casting through object, as in (T)(object)result, unboxes directly to T. Unboxing a boxed decimal to decimal? is allowed, so one expression covers both forms of each type. For the non-nullable empty case, default(T) gives exactly the zero the old code was trying to produce. I considered converting from the original string instead, but that would lose the NumberStyles.Any and CurrentUICulture parsing the method already does. The converter variable may still be needed where the null check handles the Nullable form, so I'll keep it and change its comment to describe only that use. The final else branch for other types I'm leaving alone.

Tests should cover each of the five types in both nullable and non-nullable form with a valid culture-formatted string, checking the stored value. They should also check that an empty string gives zero for the non-nullable types, and that an unparseable string leaves the previous Value in place.